The change tracking on ProjectEmployeeGroupDetail gives wrong answers. CreateMySelfCopy stores a blank default object as OriginalClass instead of a snapshot of the current values, so anything that compares against the original sees empty fields. Also, each column's "changed" flag is overwritten on every tracked set: if a column is changed and then set again to the same non-empty value, the flag drops back to false even though the column really differs from what was loaded. Per-column changed flags should stay set once a real change has happened, and the original should reflect the object's values at snapshot time.

Right now CreateMySelfCopy, guarded so it runs only while OriginalClass is null, assigns a brand-new ProjectEmployeeGroupDetail. That default instance holds none of the values the object had when the snapshot was taken, so OriginalClass is useless as a baseline. The comment above it says as much: a fresh default instance. What the name and its use suggest is a copy of this instance, so MemberwiseClone and a cast to ProjectEmployeeGroupDetail is the direct fix. A shallow copy is probably enough, since the tracked columns look like ID, date, numeric and flag values. I should still check whether any field is a mutable reference type that would be shared between the two objects.

The second problem lives in each property setter's non-null branch. For ProjectEmployeeGroupID, EmployeeID, Distribution, ChooseFlag, UpdatedBy and UpdatedDate, the per-column flag is set straight from mblnValueChanged_Flag. That flag describes only the current set. So a sequence of "change to X, then set X again" leaves the column flag false, while RtnRowStatus has already been promoted from Unchanged on the first real change. The row says modified but no column says so, which probably causes update builders that look at the per-column flags to skip the column.

The fix is to OR the existing column flag with mblnValueChanged_Flag, making each flag sticky until something resets it. I prefer this to comparing against OriginalClass in every setter. That would be a larger change, and it would also clear the flag when a value is set back to its original, which is a different rule from the one the row status already follows. The row status logic stays as it is: it still promotes only an Unchanged row, and only when mblnValueChanged_Flag is true. The comment on ProjectEmployeeGroupID should now say the flag stays true instead of being reset. I'm leaving the null branches of the setters alone. I also need to look at whatever resets these flags after a save or load, because they now depend on that reset to go back to false.

Edge cases: the first set after load still leaves the flag false when the value doesn't change, because false OR false is false. Setting a value, then setting it back to the original, leaves the flag true, which matches how the row status behaves. If CreateMySelfCopy is called after edits have been made, the clone captures the current values, including the current changed flags and the row status. Callers probably invoke it right after loading, but that should be confirmed.

Tests should cover three cases. First, after CreateMySelfCopy, OriginalClass holds the same column values as the source and is a different object. Second, for each of the six columns, changing the value and then assigning the same value again leaves that column's changed flag true. Third, a row that is only ever assigned its existing values keeps its column flags false and its status Unchanged.